The scroll-type enum's "no scrolling" member is being renamed from the all-caps `NONE` to `None`, matching .NET naming and the other GUI enums (for example `DockableAreas` is gaining a `None` member). Code in the WinForms proxy layer still uses the old name. It must be updated so the GUI layer builds and keeps its current scrolling behaviour.

This proxy checks `ViewSpec.ScrollType` against `ScrollTypes.NONE` in three places. In `initializeControls` two checks decide whether to reserve a 15-pixel scroll bar width and whether to switch the table to GrowAndShrink, AutoScroll and AddRows. In the row-style helper it decides whether a panel-like child taller than 34 pixels gets an absolute row. Once the member is `None`, those references stop compiling. The fix is a plain rename at each use. The logic stays the same: same comparison, same 15-pixel width, same 34-pixel threshold. I don't want to touch behaviour while renaming.

The same rename touches the line group proxy, whose `using Welvoro.Comm.Enumerations` apparently becomes unneeded, and the tab page proxy. I should search the whole solution for any remaining `ScrollTypes.NONE`, including string-based uses such as serialized specs or parsing, which could break at runtime instead of at compile time. A test should check that a spec with scrolling off still gets no scroll bar reservation and auto-sized rows, and that a scrolling spec still enables AutoScroll.